The resource format test reports false failures when one resource string is formatted from several places that pass different numbers of arguments. A call that passes more arguments than the text uses is flagged even when another call to the same key legitimately passes fewer. I want the check to judge each resource key as a whole. Every call must still format without error. Unused arguments should only be reported when all calls agree on the count. This keeps the guard strict without blocking valid shared strings.

Right now the test scans every source file outside obj and bin for Format calls on DalrodexResources. For each call it counts the arguments, treating a lone `args` as zero. It finds the highest placeholder index in the resx text and flags the call if the text needs more arguments than it gets. It also flags the call if it passes more than the text uses, unless it has no arguments or forwards `args`. Each call is judged on its own. So a key shared by call sites with different argument counts will always trip the "too many" rule at the site that passes extra.

I'll split the work into two passes. The first pass gathers, per key, the list of argument counts from all call sites. The second pass looks up each key's text once. It fails when the text uses more placeholders than the smallest count, because that call would throw in string.Format. It fails on unused arguments only when every count in the list is the same. Otherwise it runs string.Format with the minimum count, to prove the text parses. I thought about keeping the per-call loop and exempting keys that appear more than once, but that would hide real mismatches where all sites agree. Comparing against the minimum and checking that the counts are all the same keeps both rules meaningful.

The failure message now names the key and the distinct counts joined by a slash instead of the file, since a key spans files. A forwarded `args` still counts as zero, so it behaves as before. The test should still end with Assert.Empty on the collected problems.